The cache API's project lookup and its two background write operations build their results by naming the result type's constructor parameters (value, exception). That ties them to those names, which are probably changing with the wider result-type rework. They should keep building unchanged and return the same results.

Today the project lookup returns a RetourAvecErreur<List<string>> built with the named argument value:, over the UserProjet rows filtered on IdUser. Its catch block logs through Journal.EcrireException and returns one built with exception:. The two Task-based operations further down return RetourAvecErreur with exception: in their catch blocks. Elsewhere the result types are already called positionally, for example RetourAvecErreur<string>(ex, true). Named arguments break as soon as a parameter is renamed, so I pass the values by position and drop the names.

The risk is overload resolution. A List<string> and an Exception are different types, so a single positional argument should still pick the success or error constructor. I still need to check that passing only ex does not become ambiguous with the (exception, bool) form if that bool has a default. A test should confirm that a known user gets its projects, an unknown user gets an empty list and not an error, and a thrown exception comes back as an error result that carries it.